The WebView2 assemblies embedded in the app are loaded again from their bytes each time the runtime asks for them by name. Repeated requests should return the copy that is already loaded, so each assembly is loaded only once.

Right now the AssemblyResolve handler in Program checks whether the requested simple name is Microsoft.Web.WebView2.Core or Microsoft.Web.WebView2.WinForms. When it matches, it calls Assembly.Load on the embedded bytes from Asset, and it does this on every call. Assemblies loaded from a byte array are not tied to a load path the binder can find again, so the event can probably fire again for the same name. Each call then produces a new copy, and types from two copies do not match. The handler should first look through AppDomain.CurrentDomain.GetAssemblies() for one whose simple name matches and return it. Only if none is found should it load from Asset.

I compare only the simple name, the same way the existing check does, and I ignore version. That is fine because only the one embedded build exists. Other names still return null, so normal resolution failures stay as they are. A test should request each of the two names twice through the handler and check that the same Assembly instance comes back both times.